The static field holding the shared window registry is named `Recorder`, though its type is `WindowRegistry` and it records nothing. The misleading name confuses anyone reading or calling it. It should carry a name that matches what it holds, and everything that uses it should keep working.

Right now the class in the YSurgery namespace exposes three public statics: `RootWindow`, `Operations` and `Recorder`. `Recorder` is a `WindowRegistry`. It is created during initialisation alongside the other two, and during shutdown it is disposed if it is not null, after `IsPaused` is cleared. The name suggests some recording or logging role that the type doesn't have. I'm renaming the field to `Registry` so the name matches the type. I'm not adding an alias or a forwarding property, because a second public name for the same object would just keep the confusion alive.

Since the field is public, any other code that reads `Recorder` will stop compiling after the rename. Every such reference needs updating, and I still need to search the rest of the project for them. The construction and the null-checked dispose in shutdown stay the same apart from the name. No behaviour changes, so the real check is that the whole solution builds. A test could also confirm that after initialisation `Registry` is non-null and that shutdown disposes it without throwing.